Two of the program's queries, those at cursor positions 26 and 32, are now obsolete, but the data-access layer still keeps result-fetching code for them. Drop that dead fetching so the generated data layer matches the program's current set of queries.

The result-reading dispatcher switches on the cursor number and fills `buf` from `rslt`. For cases 26 and 32 it reads a varchar from column 1, an int from column 2 and a varchar from column 3, the same layout as the case just before them. The program logic that used those two cursors is going away, so these branches would be dead code, and they also imply cursor slots that no longer need to exist.

I remove both case blocks outright rather than folding them into the neighbouring case with the same layout. Merging would keep fetch logic for cursors nothing runs. Case 33 and the surrounding cases stay unchanged. The cursor definitions and the statements for 26 and 32 elsewhere in the data provider probably have to go too, and any call sites that open them still need a check. If the remaining cursors get renumbered, every case index must shift to match. Otherwise the numbers simply become unused. A test should run the remaining flows and confirm that no code path asks for cursor 26 or 32 and that cursor 33 still returns the right values.